Appending part of a string to a ByteBuffer with a nonzero offset writes the wrong bytes: count is treated as an end index rather than a length, so too few characters are copied and the zero padding is wrong. Splitting an empty buffer into chunks should also return an empty array without failing.

Add(string, offset, count) runs its copy loop from offset while i is below both the string length and count. That only matches the intended "count characters starting at offset" when offset is zero. With a nonzero offset, it stops copying at index count instead of offset + count. The padding loop then runs from the string length up to count, so the output length depends on offset instead of always being count. The fix is to bound both loops by offset + count. Padding should start at the larger of the string length and offset, so an offset past the end yields count zero bytes. A test should pin down that the buffer always grows by exactly count bytes, and cover offset 0, an offset in the middle, a range that runs off the end, and an offset beyond the string.

The method that splits the buffer into pieces of a given length builds a result array of count elements. When the buffer is empty, count is zero. The loop does nothing, but the code after it probably writes to result[count-1], which would be index -1. Returning the empty array right after it is allocated avoids that, and the non-empty path stays the same. A test should split an empty buffer and expect an empty array.